When a map is open but no layer is editable, the legend tree misbehaves every time it repaints. It treats the missing active layer as a change, or fails on it, and the failure is swallowed silently. The legend view and the symbol thumbnails also leak GDI resources on every rebuild. Repainting with no editable layer should be quiet and should raise no spurious layer-change events. Errors that are caught today and thrown away should be shown to the user. Repeated legend rebuilds should not pile up undisposed images, brushes or graphics.

Right now the tree's custom draw handler checks whether m_CurEditableLayer is null, or whether its Name differs from CurMapControl.ActiveEditableLayer.Name. When no layer is editable, m_CurEditableLayer is stored as null. So the check is true on every paint and calls ActiveEditableLayerChange() again and again. Once m_CurEditableLayer is set, the Name access on a null ActiveEditableLayer throws instead. Either way the surrounding catch blocks are empty, so the user never learns anything went wrong.

I want both sides compared with null-conditional access, m_CurEditableLayer?.Name against ActiveEditableLayer?.Name. Two nulls then count as "no change", and a null on one side still counts as a real change. I considered keeping the explicit null guard and only adding a second null check, but comparing the two names covers all four cases in one expression. The empty catch blocks will get a MessageBox with ex.Message and Application.ProductName, so errors show up instead of vanishing. The geometry property panel has the same pattern. Its selection check reads ActiveEditableLayer.Dataset.Name, and that needs a null-conditional too. With no editable layer the panel should still show the selection's fields read-only, with btnConfirm disabled, and not throw.

On resources: each time the legend list is rebuilt, a new ImageList is created and the old LargeImageList is never disposed, so I'll dispose the old one first. The thumbnail builders create a Graphics from the bitmap and several SolidBrush instances, and none of them are released. The point ellipse brush fits a using block. The polygon brush is disposed once the fill switch finishes, guarded for null. The solid-colour rectangle brush is disposed after FillRectangle. The Graphics belongs in a finally block, so it is released even on the catch path that returns the bitmap early.

Tests should pin down two things. First, refreshing the legend tree with no editable layer raises ActiveEditableLayerChanged zero times. Second, a selection made in that state still fills the property grid while the confirm button stays disabled. In the node-coordinate grid, typing a non-numeric value should now show a message box; I'll catch FormatException there separately. The test can check that by answering "OK" to the prompt.